Some local variable names in LorleTix say nothing about what the variables hold. In the tray form, the timer instance is called `rr` and the status text built in `Kontrola` is called `troi`. Elsewhere names like `i`, `lp`, `ix`, `mienie`, `rozmiar2` and `strWait` carry the same problem. Anyone reading or maintaining the code has to trace each one back to learn its meaning. These variables should get descriptive names, mostly in Polish to match the rest of the code. Behaviour must not change at all.

In this file, the startup code creates a `SetTimer` in a variable called `rr` and calls `StartTimer(mySpool, mySize, myTakt)` on it inside a try block. `Kontrola` builds its status message in a string called `troi`. That string gets one of three texts: a wrong spool path when `Directory.Exists(sPath)` is false, a wrong file mask when `m.Success` is false, or the working-directory summary with `_ver` and `_dnia`. The catch block fills it with the exception text. The string is then always passed to `MainButton`, so the button shows either the error or the settings. Neither name tells the reader any of this, so the names are the whole problem.

I am renaming `rr` to `timer` and `troi` to `opis`, since "opis" (description) fits the Polish wording of the messages and comments. I am not restructuring `Kontrola`, for example by returning the text separately or moving the `MainButton` call. The existing comments say the button is added whether or not the checks pass and carries the error text too, and that is intended behaviour. The rename has to reach every assignment, including the one in the catch path, so that no branch leaves an old reference behind. Both variables are local, so nothing outside the method depends on their names.

The same cleanup runs across the project in the same style. `i` becomes `nazwa` in the AcrobatPath and Printer parsing. `strWait` becomes `takt` in argument handling. `lp` becomes `nazwa` in the definition loading. `ix`, `mienie` and `rozmiar2` become `op`, `wartosc` and `liczba`. `rctangle` becomes `prostokat` in drawing. No test needs new assertions. A clean build, plus a start with a bad path and a start with a good path producing the same button texts as before, shows that behaviour is unchanged.